Two invoicing dialogs have no test proving that they keep Save from running on incomplete input. The first is Add Invoice Group Invoice(s), opened from the Client Invoices list. The second is Statement Approval. A user who picks a client but no group in the first, or who enters an approval method and notes but no approver in the second, should find Save disabled. If that ever regressed, half-filled records could be saved. I want a test in the invoicing screens suite that opens each dialog, fills only part of it, checks that Save is still disabled, and then cancels out cleanly.

The invoicing screens tests already drive real dialogs through the Ui helpers: OpenScreen, OpenDialog, OnUI and WaitUntil. They read field values back from the UI thread. None of them checks the enabled state of a Save button on a partly filled form. The two dialogs I care about are the ClientInvoice_ClientInvoiceGroup editor, reached from the AddClientInvoice_ClientInvoiceGroupButton on the ClientInvoice list, and the ClientInvoice_StatementApproved editor. Both have required fields. Save should stay disabled until those fields are filled, and I want that behaviour pinned down.

I put both checks in one fact because they share the setup. First I insert a client directly with Scalar and RETURNING ClientID. Then I call DataLayer.ExpireAllCache so the combo lists pick up the new row. For the group dialog I open the list screen through MainForm.OpenScreen and click the add button inside OpenDialog. Inside OnUI I set ClientIDComboBox.SelectedValue and read MainSaveButton.ButtonControl.Enabled in the same callback. Doing the read there means I see the state right after the value change, on the UI thread. I leave the group unset on purpose.

For approval I need a statement to open. I create one with ClientInvoice_AddManual.Execute(clientId) and pass its ReturnValue as ClientInvoiceID in the SpawnParameters. I open the dialog directly through MainForm.OpenDialog, because that path is already how other tests reach editors. In OnUI I set ApprovalMethodIDComboBox to 2 and fill ApprovalNotesTextBox, but not the approver. Whether method 2 exists in the seeded lookup probably needs a quick look. If it does not, SelectedValue may not take, and Save would be disabled for the wrong reason.

Closing each dialog matters, because the next OpenDialog and later tests expect no dialog to be current. I cancel with BeginInvoke rather than Invoke, since PerformClick on Cancel may run a modal close that would block a synchronous call. Then I use WaitUntil on MainForm.CurrentDialog Is Nothing, with a message naming the dialog, so a timeout says which one stuck. I assert only after the dialog has closed, so a failed assertion does not leave a dialog open and break the rest of the collection. I reuse the dialog variable for the second editor, since each cast of Configuration.Fields gives me the typed fields I need.

The test pins down that Save is disabled in both of these partial states. It does not test that Save becomes enabled once the input is complete. That would need a valid group and approver from seeded data, and it is worth a follow-up. Other suites, such as the security and WinForms screen tests, are gaining similar UI-level checks alongside this one. No production code needs changing unless the assertion fails. In that case the fix belongs in the editors' validation, not in the test.